In the designation highlighters dialog, each row shows a highlighter, but its colour cannot be changed from the dialog, and the list can stay empty or out of date because the highlighters load after the dialog opens. A user should be able to click a row's colour button, pick a colour from the program's palette, and have OK apply it while Cancel leaves it alone. The list should also show the loaded and changed highlighters.

Right now EditHighlightersView only forwards add, remove, reorder and reset clicks to EditHighlightersViewModel through the Model property. Nothing handles a row's colour button. The list also has a display problem. Highlighters is filled after the dialog appears, and its collection raises its own ItemsChanged event rather than WPF's collection notifications, so the bound HighlighterList probably never sees the load or later edits. I override OnViewModelAttached, call the base, and subscribe to Highlighters.ItemsChanged. I refresh HighlighterList.Items through Dispatcher.InvokeAsync, because the event may not fire on the UI thread. The colour dialog's view needs the same fix for its custom colours, which is being done alongside.

For the colour button I add a click handler instead of a command on the view model. It reads the row's DataContext as IItemViewModel<Highlighter> and returns early if that doesn't match or Model is null. It then awaits model.NavigationService.ShowColorDialog with the current colour and AppSettings.General.Colors as the palette, and sets highlighter.Color only when a colour comes back, so Cancel (a null result) changes nothing. The handler is async void, which is acceptable for an event handler. The XAML still needs the button wired to it. Tests should check that OK writes the chosen colour, Cancel keeps the old one, and highlighters loaded after the dialog opens appear in the list.